The code that reads which panels are on screen and fills in the login form with an email and password is copied in several places: the program that drives a login from the command line, the test helpers, and the scene description. The copies can drift apart. Each of these should do this one way, from one shared place.

Right now Program finds the Connexion component on every frame. Before it types, it checks that panelsTransform has exactly one child. Then it sets the "email" and "password" inputsKeys and invokes the form button's onClick. App.LogIn does the same thing, and App.Panels joins the panel names. Scene.Describe builds that same panel string inline. I'll move both pieces into Scene as Panels and LogIn, since Scene already builds and describes the UI. App and Program will then call them, and Describe will reuse Panels. I'm not keeping them in App, because App looks like test-side code and the console Program shouldn't depend on it.

Program's condition changes. It no longer looks for a Connexion and a single child. It now checks that the only panel on screen is "FirstPanel(Clone)", which is probably what "the first panel alone" meant anyway. With that check, LogIn always finds the form. Program won't need TMPro any more. App won't need System.Linq, and the test that calls App.Panels has to switch to Scene.Panels. The existing tests should still pass with the same panel strings and the same 401 login failure behaviour.